Every screen that builds a sprite from a bundled asset has to cast the result of AResources.Load to Texture or Texture2D first. The casts are noisy and written two different ways. Loading an asset for a sprite should need no cast at call sites, with screens behaving the same as now.

The language screen builds sprite_explainrect and sprite_explainicon from AResources.Load("system/button_set00") and "system/button_set01". Each result is cast with (Texture). Other screens do the same with (Texture), while Biling uses "as Texture2D". This probably means AResources.Load returns a general object type, so each caller must convert it. I plan to have AResources.Load return a texture type the Sprite constructor accepts. The other option is a Sprite constructor overload that takes the loose type. I'd rather fix the loader once than keep both forms of cast, because the "as" form hides a failed load as null. The AResources change itself still needs a look.

Every caller has to drop its cast in the same step: ALanguage, Menu, ShowGameCenter, GetMoney, About, Biling, and probably more. Calls to plain Resources.Load keep their casts. A test should show that each screen still loads its button textures. It should also pin down what happens for a missing asset path.